When a queue's configuration is updated, the step meant to refresh the queue's cached PnP driver-store data reads the cache first. The change notification that follows can therefore carry stale driver properties. After a configuration update, that cache should be refreshed from the driver store.

After `queue.UpdateInfo`, the update handler calls `queue.TryGetDriverStoreProperties` purely for its side effect on the cached PnP data and throws the out values away. It passes `readCacheFirst: true`, so when the cache is already populated the call can probably return early without ever touching the driver store. That defeats the reason for making the call at all. The fix is to pass false for that argument so the lookup goes to the driver store and repopulates the cache before the "queues" or "universal-queues" notification is built. Both the Universal Print branch and the regular branch depend on this.

Other files are changing alongside this one, possibly including these method signatures, so I'll pass these arguments positionally rather than by name: `UpdateInfo(cfg, false, true)` and `UpdateCostInfo(xml, true)`. Their values must stay exactly as they are now. A test should check that, after a config update, the cached driver-store data matches a fresh read even when the cache was already warm. It should also check that the cost update still invalidates.